The shop tests do not cover two paths players depend on. Nothing checks that opening a reward chest actually adds the item it drew to the inventory, and nothing checks that inventory contents and the merchant's stock, including price and quantity, survive a save and reload. A regression in either would lose items or reset the shop without any test failing. Both paths should be pinned down by tests.

The existing shop tests buy and sell through the UI and check the turn counter and engine errors. They never open a chest and never save. For the chest case I want exactly one drawn item, so I set up the reward popup in the scene setup. The normal chest gets mType 1 and the boss chest mType 2, and each is cut to its first itemsPosition. With only one slot, the single active Element under chestNormal is the item that was drawn. The test starts from a saved state and leaves the inventory. It shows the popup with displayPopupRewardChest, clicks the normal chest, and reads that Element's id. It then asserts that this id has quantity 1 and that the quantities summed over ids 0 to 47 are also 1. Together these show the item landed in the inventory once and nothing else appeared.

For persistence I buy an item and note the owned count, the slot's price and its stock. I call saveInventoryAndShop and then PlayerInfo.saveCurrentData(false). Then I rebuild the shop from PlayerPrefs' "inventoryData". The check is that the count matches and that some SlotMerchant in the scene holds the same item id with the same price and quantity. I match on item id because slot positions could probably change after a reload. The error log must stay empty in both tests.